Several places in the service pull the module code out of a licence string using the bare literals 0 and 4, repeated in each spot. The account search also starts its result at a bare 0. Both make the intent unclear and leave room for the spots to drift apart if the format changes. These spots should use one named definition, and the search should clearly default to its "not found" result.

Three spots cut the module code out of a string with Substring(0, 4): the incoming data, each stored licence element's first child text, and the loop that compares the module against "RD5A" and "RT5A". If one of them is edited and the others are not, the comparisons quietly stop matching. I want a single definition of where the module code sits and how long it is. Named constants for the position and length fit better than a helper method, because every call site already calls Substring directly. Whether such constants already exist in this class, or need declaring next to the other c-prefixed constants, still needs a look. The behaviour must not change, so the values have to stay 0 and 4.

In SearchAccountXML, intReturn starts at the literal 0. I'll start it at cSearchNG, so any path that never assigns a result, probably including the catch block, returns the named failure value. If cSearchNG is not 0, callers will see a different value on those paths, so I need to check how they read the return. A test should confirm that a search with no matching account returns cSearchNG, and that module matching gives the same results as before.